On the Android video player page for service manual media, the loading popup sometimes stays up forever. If the web view finishes navigating before the popup gets shown, nothing closes it, and it blocks the video. The popup should appear only while loading is still in progress.

Right now, the appearing handler for ServiceManualMediaAndroidPlayerPage sends "setLandscape" and then awaits PopupRefreshing.DisplayAsync(). The only thing that closes the popup is the web view's Navigated handler, which calls PopupRefreshing.Close(). Nothing enforces that order, though. When Navigated fires first, for example because the page loads fast or fails quickly, Close runs while no popup is open, and the popup that shows up afterwards never gets closed. The code comment says Navigated fires once per navigation, so I can't count on a second call.

I'll add a private _navigated field. The Navigated handler sets it to true before closing, and the appearing handler skips DisplayAsync when it is already set. That is smaller than reworking the popup's lifecycle. It also doesn't depend on making Close idempotent or on delaying the load. One edge case remains: both handlers probably run on the UI thread, and Navigated could still fire during the await. I should check how PopupRefreshing.Close behaves when it is called in the middle of a display. A test should fire Navigated before OnAppearing and confirm that no popup is shown, and it should cover the normal order too.